The LED simulation settings loaded at startup are meant to fall back to "1" whenever a stored value for the main, A or B channel (number, vo, vd or rd) comes back as the text "null". Now that the shared fields holding these values no longer hold plain strings, that fallback no longer does its job. The comparison either fails to build or stops matching "null", so placeholder values get through. Please restore the intended behaviour: any entry that reads "null" becomes "1", and every other value is kept as its text.

The loop in this settings loader fills per-index configuration for each channel. It reads values such as the polarity with RegClass.registryCall.GetSetting and maps "POS" to 1 or -1 in globalVar.dSimPolarityB. After that it normalises twelve LED arrays on globalVar: sSimLEDno, sSimLEDvo, sSimLEDvd and sSimLEDrd, each with A and B variants. Each entry is compared to the literal "null" and replaced with "1" on a match; otherwise it is written back unchanged. This only works while the array elements are strings, because then == compares string values.

Other files are changing along with this one, and the element type of these arrays is probably moving away from string, most likely to object or some other non-string holder. If so, the current expressions break in one of two ways. If the elements are object, == against "null" becomes a reference comparison. It generally stays false for a value read from storage, so "null" placeholders slip through, and the compiler warns about it. If the element type is something else, the comparison or the assignment of a string back into the slot does not compile at all. Either way, the defaulting to "1" is no longer reliable.

The smallest fix that keeps the intent is to turn each element into text before comparing, and to write that text back in the non-matching branch. Calling ToString() on the element gives a value comparison against "null" whatever the runtime type is, and both branches of the conditional then yield a string. I could instead cast each element to string, or use string.Equals, or rewrite the twelve lines as a loop over the arrays. A cast would throw if the slot holds a non-string, and a loop would be a larger restructuring than this needs. I'm keeping the twelve explicit lines so the change stays local and easy to compare with the surrounding code.

The new element type has to accept a string being assigned back. That is true for object and for string, but I still need to confirm it in the globalVar declarations that are changing alongside this. There is also an edge case to check: ToString() on a slot that holds an actual null reference throws. With plain strings, a null slot compared unequal to "null" and was quietly kept. So I need to verify that every entry of these arrays is filled before this loop runs. If any can be left unset, I should guard for it so it also ends up as "1" and does not throw. Values that are already numbers or other non-string types will come back through their default ToString(), which may depend on culture for fractional values. That is worth checking against whatever later parses these strings.

Beyond the declarations, any other code that reads or writes these twelve arrays and assumes string elements probably needs the same treatment. I should search for their uses rather than assume this loop is the only one. The polarity handling just above relies on a separate array and is not touched here.

A test should seed each of the twelve arrays at some index with the text "null" and confirm that after the loop the entry reads "1". It should seed another index with an ordinary value such as "5" and confirm it survives as the same text. The test should cover the main, A and B variants so a slip in any single line is caught. Given the ToString() change, it should also include a case where the stored value is not a string, so that both the "null" match and the pass-through work through ToString() rather than reference equality.